When the slot picker opens for a spraycoater output, it looks up the wrong prefab description. The output filter state may then be wrong, and the item selector can show or hide incorrectly. The picker should use the spraycoater's own prefab description so its slot options behave properly.

Right now, when `PrefabDesc.IsSpraycoaterEntity(entityId)` is true, the picker indexes `this.gameData.factory.prefabDescPool` with the entity's `stationId`. That field probably has nothing to do with spraycoaters. It may be zero or point to some unrelated station, so the `desc` I get is wrong or null. `desc.isOutputFiltered` then decides whether `selectTrans` and `itemGroup` are active, so a wrong desc shows or hides the filter UI wrongly. The fix is to go through the entity's `protoId` and use `LDB.items.Select(...).prefabDesc`. That is the item that defines what the entity is.

I'm not reusing `prefabDescPool` with a different index, because I'm not sure which index field would be valid for spraycoaters. The non-spraycoater branch through `cargoTraffic.prefabDesc` stays as it is, and so does the `entityId == 0` case that gives null. I still need to confirm that `LDB.items.Select` returns non-null for every spraycoater protoId. A test should open the picker on a spraycoater and check that `desc` matches its item's prefab and that the filtered flag is correct.